The RGB strip-registration code uses opaque local names such as num, array, tiles, tiles2 and tiles3. That makes it hard to see which ranges belong to which colour channel, and what the overlap sweep is tracking. Reviewers have to work out the logic before they can judge whether a registration failure is a real gap or a bug. I want the shared-boundary computation and the overlap check to read clearly, with names that say what they hold. Behaviour, including the exception and its message, must not change.

Right now SharedBoundaries maps each Red, Green and Blue tile to a range through GetRedRange, GetGreenRange and GetBlueRange. For each index it bounds the red range by the green one, then by the blue one, and returns the resulting array. The overlap check starts from the smallest Max across those shared ranges and walks them in order of Min. If any range's Min lies beyond what has been covered so far, it throws ImageStripRegistrationException; otherwise it extends the covered point with Math.Max. The logic is fine. The problem is that num does two unrelated jobs (a loop index in one place, a running coverage edge in the other), and tiles, tiles2, tiles3 and array give no hint of channel or purpose. The same kind of renaming is happening in neighbouring Scanner.Data code, so this keeps the namespace consistent.

I'm doing this purely as renames, not restructuring. The loop becomes an index i over redRanges, greenRanges and blueRanges, filling an array called shared. The sweep variable becomes coveredTo, which matches the existing comments about "everything covered so far". I'm deliberately leaving other things as they are in this pass: the loop still runs to redRanges.Length, and SharedBoundaries is still evaluated once for the Min and again for the array. Changing either would alter behaviour or evaluation order, and that belongs in a separate change.

Since nothing semantic changes, existing tests should pass untouched. A test should pin that overlapping strips pass without an exception. It should also pin that a gap, where a range's Min exceeds the covered point, throws ImageStripRegistrationException with the same message text.